The routines that push locally stored sales to the server (invoice items, SPED records and the items looked up by invoice number, series, model and company) assign DAO query results directly to List variables. Those DAO methods probably no longer hand back a List, so the sync code no longer builds. That blocks the back-end build and the new integration test project. The sync code should build again and keep the same per-record behaviour.

Today each sync block calls a DAO method, assigns the result straight to a typed List, and loops over it. Each item is re-keyed to the invoice id the server assigned, then sent. The methods are TodosRegistros with a WHERE fragment built from the local invoice id, and RecuperaItens. The SPED query also filters on sincronizado = 'N', so a repeated call skips records already confirmed. The sibling sync file has the same List assignments for products, people, cash openings and finished sales. There some calls need a Cast before the list is built, which suggests the DAO return types have changed to a more general sequence. I should still check each DAO signature rather than assume it.

The least invasive fix is to materialise each result with LINQ's ToList and add the System.Linq using. I would rather not retype the local variables to a sequence type. The loops re-point and update each record while iterating. A concrete, fully read list keeps enumeration and database writes from interleaving on the same connection, and keeps the loop bodies untouched. Changing the DAO back to return List would undo whatever drove that change.

Edge cases are small: an empty result still gives an empty list, so the loops simply do nothing. Where an element type differs from the declared List type, ToList alone will not compile, and a Cast is needed, as in the sibling file. A test should pin down that syncing one invoice still sends every item and every unsynchronized SPED record, re-keyed to the server invoice id. It should also check that a second run sends no SPED records already marked synchronized.